Playback has several problems with MIDI channel handling and cleanup. Re-initializing playback keeps the old free channels and adds the melodic ones again, so the pool fills up with duplicates. When a staff that held channel 0 turns out to be percussion, channel 0 is never given back, which loses a melodic channel. Each voice-entry preview note also leaves a wait handle undisposed. Channels should stay unique and be fully reused, and preview handles should be released. The comment about the starting tempo is also misleading and needs correcting.

Today the initialization path resets tooManyInstruments and clears instrumentToMidiChannelDict, but it leaves freeMidiChannels alone before looping from 0 up to percussionChannel and adding each channel. The comment even admits that a re-initialize adds duplicates. The fix is to clear the pool before the loop, the same way the dictionary is cleared. I prefer that to checking membership on each add, because the pool has to be rebuilt from nothing anyway, and any channel still recorded as in use would be stale after the dictionary is cleared.

In the channel-assignment code, a percussion staff switches to percussionChannel and its earlier channel goes back to the sorted free pool, but only when temp > 0. Channel 0 is a real channel, but it is never returned. I need to know what an unassigned channelId holds before I widen the check. If "none" is a negative value, probably -1, then temp >= 0 is the right bound. The existing fixedPercussionChannel guard still keeps channel 9 out of the pool. A test should mark a staff as percussion after it got channel 0, then confirm that channel 0 is back in the pool, appears once, and is handed out first.

The preview task creates an EventWaitHandle only to wait 200 ms and never disposes it. Wrapping it in a using block releases it before the lock is taken, and the timing does not change. Finally, the start-clock comment says the tempo is not user-scaled. The comment should instead say that setTempo keeps currentPlaybackSettings().BeatsPerMinute scaled by the user and impact factors, which I should confirm in setTempo before I reword it. The call itself stays the same.